Opening the item info dialog for an equipment set whose weapon slot is empty throws an error. Instead, the dialog should open normally, leave the first slot's details unshown, and still display the rest of the set.

At the end of the set-item setup, the dialog unconditionally calls SetEquipInfo(SetItemNumber._1) so that slot 0 is shown first. When the set's weapon slot is empty, the data behind that slot is missing, and the call throws. The old comment already admits this. The cause is that setItemState.equips either has no element at index 0, or the element there is null, or its equipData is null. SetEquipInfo probably reads that data without checking it.

I'll guard the call at the call site and check all three conditions in order: equips.Count() > 0, equips[0] != null, and equips[0].equipData != null. I could harden SetEquipInfo itself instead. But it probably runs from other paths too, such as slot selection, and I don't want to change how it behaves there without looking at those callers first. When the guard fails, nothing is selected by default. I should check whether the dialog then looks sensible, or whether it should fall back to the first filled slot. A test should cover three cases: an empty equips collection, a null first entry, and a first entry with null equipData. Each should open without throwing. A filled slot 0 should still be shown.